The end-of-event screen in multiplayer treats the all-sports mode as the championship mode when it decides whether to show the retry coin cost and whether to charge coins for a retry. The championship mode should get this treatment instead, so the retry cost shown and charged matches the mode actually being played.

In EndEventMulti, two places check the game mode before dealing with retry coins. One fills retryCoinsText with "x" plus GetCoinsToRetry(_sportType). The other, when a user exists, reads coinsToRetry for mySportType, and if there are too few coins the counter flashes red and the retry button stays put. Both checks accept ALL_SPORTS or ONLINE_CHAMPIONSHIP. With the game type now split into a dedicated CHAMPIONSHIP value, this logic should key off that value and not ALL_SPORTS. ONLINE_CHAMPIONSHIP keeps its place in both conditions. I'll change both checks the same way, because if only one changed, the displayed cost and the enforced cost would disagree.

I'm probably renaming or adding the enum member in Game.GameType elsewhere. Every other reference to ALL_SPORTS needs a look so it isn't left pointing at the wrong mode. Tests should confirm three things: the retry cost text appears and coins are checked in CHAMPIONSHIP and ONLINE_CHAMPIONSHIP, all-sports play no longer takes that path, and a short balance still triggers the red flash.